The offline reward test checks gold, cash and potion counts and that the popup closes with a callback. It never checks what the player actually sees in the reward popup, because that popup has no grid of reward cells in the test. The test should confirm that the popup lists the potion reward with its icon and the right amount.

Today the test calls Lobby(), sets LastConnectTime 3.5 hours back and asserts the wealth and potion totals. It then takes the single entry on PopupUI.popupStack as an OfflineRewardPopup, typed only as PopupUI, and calls onClickOK. No prefab is registered for "Popup/OfflineRewardPopup" here, so the popup's grid is probably unset and its cells cannot be inspected. I'll register that prefab at the start of the test. Its m_grid gets a ScrollViewGrid with a PurchaseResultCell template that has an icon sprite and a value label. The shop test's PurchaseResultPopup needs the same wiring. Rather than copy it, I'll put it in a shared RewardGrid helper on GameTest and use it in both places.

The popup variable then needs its concrete type so I can reach m_grid. The test should find exactly one PurchaseResultCell whose spriteName equals PotionTable.GetData(1).IconFileName, and its m_valueLabel should read "1". Matching on the icon, not on the cell's position, keeps the test independent of the order of the other reward cells. The callback and close assertions stay as they are.